When a child device is matched during device control, its function setting is currently chosen using its display revision (RevisionUi). This differs from what a port device's arrival passes, so the child can get a different setting than on arrival. The child should be resolved with its raw Revision, the same way arrival does. A child that has no raw Revision should still be handled.

Right now, for each child that passes the targetDevice filter, functionSettingBuilder.Create is called with the child's VendorId, ProductId and RevisionUi. The existing comment says this is deliberately unlike the own-device path, which uses the raw revision. Going by the comment I mean to write, a port device's arrival also passes the raw Revision. So one physical child can resolve to a different FunctionSettingSelector depending on which path reaches it, and the cause is the RevisionUi argument.

The raw Revision is only exposed through IFilterDriverHwDeviceInfo, which not every child probably implements. I want to avoid a hard cast, so I'll try the cast and fall back to RevisionUi whenever the cast fails or Revision is null. I'll replace the comment so it explains the fallback. A test should check two things: a filter-driver child with a Revision passes that value to Create, and a child that is not one of those, or has a null Revision, still passes RevisionUi.